Two combat bugs need fixing. First, hero 6's skill is meant to land exactly five hits, but it sometimes lands more when an animation finishes mid-volley, so the skill deals more damage than it should. Second, item 4's fivefold damage boost is meant for one attack2 only, yet it carries over into the hero's later attacks. Both make fights noticeably unbalanced. Each effect should apply exactly as intended and then stop.

The hero-6 hit chain in ShowSkillMissforTurn uses the shared `count` field as its counter. CauseDmgAndSock zeroes it after a 0.15 s wait, then the method re-invokes itself every 0.1 s while `count` is below 5. The animation-complete handler, though, also sets `count = 0` on every completed animation, including the looping stand. If that fires during the volley, the counter restarts and the chain keeps going past five hits. The chain's increments can probably also disturb the attack2 sound guard, which reads the same field. I could try to suppress the reset while the volley runs, but that couples two unrelated features further. A separate `countHit` field owned only by the chain is cleaner. Then `count` serves just the sound guard, and I'll update that handler's comment to say so.

For item 4, the attack2 branch applies damage through KillAllEnemy while `damageHero` holds the boosted value, and nothing puts it back. Right after that branch applies its damage, I'll set `damageHero` back to `curDmg`, which I take to be the unboosted damage. I still need to confirm where `curDmg` is assigned so it doesn't itself hold the boosted figure. A test should check that the volley deals exactly five hits even when an animation completes in the middle of it, and that the attack after an item-4 attack2 deals normal damage.